The window setup calls DwmSetWindowAttribute with attribute 33 and a value of 2, but the variable and comment call it immersive dark mode. Attribute 33 actually sets the window corner preference, so the code asks for rounded corners. The code should say what it really does, so nobody is misled.

During window setup, after working out Scale from the DPI, the code calls DwmSetWindowAttribute(Handle, 33, ref dark, 4) with dark set to 2. It wraps the call in a try/catch that discards any failure. The comment says DWMWA_USE_IMMERSIVE_DARK_MODE, but that attribute has a different index, probably 20. Index 33 is DWMWA_WINDOW_CORNER_PREFERENCE, and 2 there means DWMWCP_ROUND. So the window has been asking for rounded corners all along, not a dark title bar. Anyone reading the comment would draw the wrong conclusion about how the window looks.

I keep the attribute index, the value, the size and the try/catch exactly as they are. Only the local's name changes to round, and the comment names the real attribute and value. Runtime behaviour is the same, so there is nothing new for a test to pin down.

Switching the index to the dark-mode attribute would be a visible change nobody asked for. If a dark title bar is wanted, it should be its own separate call.